When a saved session token has been forgotten by the server, for example after logging out elsewhere, opening the Account menu should sign the player out. The stored token should be cleared, the profile status text should go away, and the menu should show the Login view. Otherwise the menu keeps offering a session that no longer works.

The account test already covers the start's session check: a token the server no longer knows signs the player out and is forgotten. It does not yet cover the Account menu. The API client's SendAsync puts the session-expired code in front of the error on a 401. It is changing to put two markers there, the existing code plus a second string from StringTable. The doc comment is changing to name both the start's session check and the Account menu as callers. I probably need to check that the Account menu's handling looks for that prefix and clears the store and the profile.

To test this, I log in, then invalidate the token on the server with EvvabexAccountApi.LogoutAsync and assert that it succeeds. Then I open the Account menu. Since the menu's request is async, I drive the game until AccountStore.Load() returns null. After that I sleep briefly so any late UI update can land. Finally I assert that PlayerProfile has no status text and that the menu's private mode is "Login".